In the Bone Scale tool, editing a bone's Length spinner can lose its undo step. If I enter a new length and the spinner gets focus again before I leave it (for example, by clicking back into it), the bone keeps the new length when I leave, but no "Scale bone length" step stays in the undo history. Undo cannot take the edit back. The Length spinner should work like the Width spinner: one edit gives one undo step, however often the spinner regains focus before I leave it. A regression test for this would help.

The focus handler for the Length spinner opens a temporary key through undoRedoManager.CreateTemperaryFrameScaleKey("Scale bone length", ...) and sets keyCreated when an edit starts. After that block, it sets boneScaleLengthValueSave to the spinner's current value on every focus, even when a key is already open. A comment there says this differs from the width handler. So on a second focus in the middle of an edit, the saved value is overwritten with the edited value. When the spinner then loses focus, the lost-focus path probably compares the current value with the saved one, finds no change, and drops the open key. The bone keeps its new length, but the undo step is gone. I still need to read the lost-focus handler to confirm this.

The simplest fix is to do what the width handler already does. I will move the assignment of boneScaleLengthValueSave inside the block that opens the key, so it only records the value from before the edit starts. A second focus while keyCreated is set then leaves that value alone. I also considered changing the lost-focus comparison, but the flaw is in what gets stored. Matching the width handler keeps the two spinners consistent. A first focus with no key open behaves as it does today.

The test should drive the real controls. It creates a box, sets up the helping frame infos, selects the first frame as the bone, and opens BoneScaleOp. It then records undoRedoManager.Position, calls OnGotFocus on nudBoneScaleLength, raises the value by 0.5, calls OnGotFocus again, and then calls OnLostFocus. It should check that Position has gone up by exactly one and that the bone's freshScaleLength equals the spinner value. The focus calls must be made directly, because the spinner is not really focused in a test run. I will also update the class summary to mention bone length undo.